In "Paint the Frog", the second achievement reads "Master Frog Popper", even though its description is about painting 2000 frogs in total. The others in the set are "Frog Painter" and "Quick Frog Painter", so this title looks copied from another game mode. It appears in both the Vietnamese and English achievement texts and in the unlock-notification names. Players should see the title "Master Frog Painter" everywhere this achievement shows up, in both languages, so it matches its description and the rest of the set.

In this file, the achievement texts are defined in four arrays: vi_Text_NhiemVu, en_Text_NhiemVu, vi_Text_UnlockAchievements and en_Text_UnlockAchievements. Each descriptive entry is a title and a description joined by a newline. The second title in all four arrays is "Master Frog Popper", yet its description says to paint 2000 frogs in "Paint the Frog". The title is probably left over from a popping-themed mode. The Vietnamese arrays keep the English title as-is, so both language sets carry the same wrong word.

The fix is to change the title text to "Master Frog Painter" in all four arrays. I keep the array order and the number of entries exactly as they are, because other code probably reads these arrays by index for the 500, 2000, 250 and first-5-seconds achievements. Reordering them or adding an entry could show the wrong achievement. I don't rename any identifiers, since nothing about the structure is wrong. I also leave the Vietnamese descriptions alone, because they already say "Sơn", which is paint.

The same title is duplicated in another file, in vi_Text_UnlockAchievements2 and en_Text_UnlockAchievements2, and those arrays need the same fix. Otherwise the unlock popup and the achievement list would show different names. That file also has some small stream-closing and dispose tidy-ups that I'm doing at the same time, but they are separate from this change. I should search the project for any other "Frog Popper" strings that belong to this achievement. Any popping-themed titles for a different mode should stay. A check should confirm that the second entry of each array starts with "Master Frog Painter" in both languages, and that each array still has four entries in the same order.